The debug string of an RPC array throws a NullReferenceException when one of its elements is null, both in the compact form and in the multi-line form. A dump of such an array should print the null slot as a null value.

DebugToString on the array walks m_Array twice, once for the compact form and once for the multi-line form. Each time it reads value.DebugToString(prefix, jsonFormat), and the multi-line branch also reads value.TypeId. The list evidently can hold null entries, and each of those accesses then fails on a null reference. Debug output is exactly what people reach for when data looks off, so it should not crash on such data.

I want the fix where the value is read, not where it is stored. Rejecting nulls when elements are added would change what callers can build. Printing a literal string at each use would miss TypeId. Substituting an RpcNull for a null element keeps both loops uniform and prints the same text as a real RpcNull. Both loops need the change, so both format paths should be tested with a null element, including one in the last position, which the compact loop handles separately.